The DXF drawing constants spell their zero-valued enum members with explicit casts, like (LineStyles)0. Nothing else writes zero this way, and some analyzers or style checks flag these casts as redundant. Zero should read as plain 0, as the language allows for any enum, so the constants are cleaner. Every value must stay the same.

Each constant in this class is an enum typed value written as a cast from an integer. C# converts the literal 0 implicitly to any enum type, so (LineStyles)0, (HorizontalTextAlignment)0, (VerticalTextAlignment)0, (LineWidth)0 and (FontFamily)0 can be written as bare 0 with the same compiled value. The nonzero members, such as LineStyleDashed, HorizontalRight, VerticalCenter, VerticalTop and LineWidthNormal, still need their casts, because only a constant zero converts implicitly. So I drop the cast only on the zero cases and leave the rest alone. I keep the numeric form rather than switching to a named member like LineStyles.Solid. The other constants are written numerically, and I have not checked that such named members exist.

The constants stay const, keep their names, and stay public, so callers are not affected and no call sites need to change. A test would only need to confirm that each constant still equals its enum's zero value. Compiling proves most of that already. Whatever other files change alongside this are probably the same kind of cleanup and still need a look.